The LTspice strings built from the fitted curve arrays are wrong. In the "Q=x*table(x,...)" expression, every middle segment repeats its left y value at its right end, so the table has false steps instead of passing through the fitted points. The space-separated "x y" point list also drops the final fitted point. Both outputs should contain every fitted (x, y) pair exactly as fitted, so the simulated model matches the fit.

For the table expression, the loop sends index 0 to the first branch and the last index to the Case Else branch, and both write x(i), y(i), x(i+1), y(i+1). The middle branch, for indices below UBound(x_Fit_array) - 1, writes y_Fit_array(i) as the y for x(i+1). For x = 1..4 and y = 10..40 this puts 20 at x = 3, so the table is wrong and disagrees with the end segments. The fix is to write y_Fit_array(i + 1) in the middle branch too. All three branches then match, apart from the trailing comma that the last one leaves out. I keep the Select Case and not merge the branches, because it still controls the separator. The comment showing the expected string also has to change to "...2,20,2,20,3,30,3,30,4,40)". With only two points, only Case 0 runs and nothing changes.

The point-list builder loops i = 0 To UBound(x_Fit_array) - 1, so the last point is never written, and its comma test, i < UBound - 1, is off by one in the same way. Running the loop to UBound and omitting the comma only when i reaches UBound gives every point and no trailing comma. A single-point array then gives "x y" alone. The code that reads this list probably needs a look to confirm it expects the full count. Tests should pin the four-point table string above and check that the point list ends with the last "x y" pair and has no trailing comma.